The agent reports "OPENSSL DECRYPTED!" or "OPENSSL VERIFIED!" whenever the expected output file exists, even when openssl actually failed. A bad signature or failed decryption should be treated as a failure, not passed on to extraction as if it had worked.

Right now, after starting openssl for decryption and again for verification, the code waits for the process and then looks only at whether decryptedFile or localFile exists. openssl can create the output file and still exit with an error, for example when decryption goes wrong partway or the signature does not check out. A leftover or half-written file then counts as success, and the flow moves on to reading localFile as a zip. The exit code is the real signal. I'll require both processDecrypt.ExitCode == 0 and processVerify.ExitCode == 0, and still check that the file exists, so each of the existing else branches handles either problem.

In the zip extraction loop, I'll rename the local variable target to entryPath. The check against extractRoot and the exception message stay the same. The name just reads more clearly as the entry's full path.

A test should run openssl so that it exits non-zero but leaves the output file behind, and check that the agent takes the failure path instead of printing the success line.